Array packets reject a payload that fills the space after the array header exactly. Sending 62 ints, which take exactly the 248 available bytes, throws PacketSizeTooLarge, so only 61 fit. Arrays that fill the buffer exactly should be accepted for every fixed-size element type. Only arrays that truly overflow should be refused.

In GetArrayPacket, each fixed-size element type (bool, int, float, short, long, vector, transform) checks `itemsize * vals.Length >= (BUFFERSIZE - OPDATASIZE) - x` before writing. Because the test uses `>=`, a payload equal to the remaining space is treated as too large, and one slot is wasted. The current test comment records this: 61 ints use 244 of the 248 bytes after the header, and 62 do not fit. Making the test strict, `>`, lets an exact fill through and still rejects anything larger. I make this fix in every case so the element types stay consistent. Relaxing the test only for ints would leave the same off-by-one in the others.

The string path seems to use a separate size check, so I leave it alone. The existing assertion that a 248-character string throws should still hold, but I'll re-run it. The test should pin the new boundary: 62 ints round-trip with a length of 62, and 63 throw PacketSizeTooLarge. I also need to confirm that the writer and the receiver handle a completely full buffer with no spare byte.